Scanning a QR certificate misbehaves in two ways. If I tap the QR button more than once before a code is read, one scan runs the verification several times and can stack up alerts or result pages. If the verification server can't be reached, the scan fails with an unhandled error instead of telling the user anything. One scan should always produce exactly one check, however many taps came first. When the server is down, the user should see a clear "Server Unreachable" message and be able to try again.

Right now each tap on the scan button builds the Scandit settings and then attaches OnDidScan to BarcodePicker.DidScan. The handler is only detached from inside the handler's own main-thread callback. If someone taps, backs out or taps again before any code is read, the event ends up with several copies of OnDidScan. The next recognized code then runs the whole verification once per copy. Inside OnDidScan, the code takes the first newly recognized code's Data and opens a loading dialog. It then posts a lambda with Device.BeginInvokeOnMainThread that calls _genericRepository.scanitem. A null candidateNumber gets an alert showing ErrorMsg. A real result gets a push to QRResultView, and an empty message gets a "QR Code Not Scanned" alert.

The duplicate-run problem comes from attaching without first detaching. The fix that fits best is to unsubscribe OnDidScan right before subscribing it on each tap. Removing a handler that isn't attached does nothing, so the first tap is unaffected and later taps leave exactly one subscription. I'd rather do this than track a "subscribed" flag, because the event itself already holds the truth. The detach inside the handler before navigating stays where it is. The PIN-scan page handles its own handlers (OnDidPinScan and OnDidScan) the same way, so the two stay consistent.

The server failure comes from scanitem throwing inside an async lambda posted to the main thread. Nothing observes that exception, so it surfaces as a crash instead of a message. I'll wrap the whole body of the lambda, including the empty-message branch, in a try/catch. The catch vibrates and shows "Server Unreachable" with the title "Error" and the button "Try-Again", the same wording the sibling pages are moving to. The cleanup after the try/catch still runs afterward, because the exception is now caught. That cleanup detaches the handler. So a failed scan still needs a new tap, which re-subscribes cleanly thanks to the detach-then-attach.

There is also a threading issue. DidScan is raised off the UI thread, yet the outer LoadingDialogAsync is called directly from the handler. Showing a dialog off the UI thread is risky on its own, and it may be part of why errors here have been erratic. I'll create that outer loading dialog through Device.InvokeOnMainThreadAsync and dispose the result the same way as before. The inner dialogs already run inside the main-thread lambda, so they don't need the change. One edge case is still unguarded: First() on NewlyRecognizedCodes assumes at least one code, and the new catch sits inside the lambda, not around it.

A test should tap the QR button twice, scan a known certificate and check that the result page appears. It should then go back to the dashboard, tap again, stop the server and scan. The scan should show "Server Unreachable" instead of crashing. Separate tests should cover the server-verify flow with the server stopped, and cancelling the PIN dialog.